When an incoming call is refused with a text reply, the confirmation and the SMS run on a background thread after the line is dropped. By then the form's ring fields and the reply text box may already have changed, for example cleared or overwritten by another call. The user can then be asked about the wrong caller, send to the wrong number, or send nothing. The reply should always go to the caller who was refused, with the text that was in the box when the user chose to refuse.

Today the refuse handler sets TopMost to false, calls LineDrop, and then starts a separate thread that runs IsSendMessage. That method reads RingNumber, RingName and RingInformation, and the text of textBoxSMS, only when the thread gets around to it. Dropping the line very likely makes the dial panel update or reset the ring fields. A new incoming call could also set them again before the thread reads them. So the values on the thread are not tied to the moment of the click. Reading textBoxSMS.Text from a non-UI thread is also questionable on its own.

The fix is to capture what the thread needs on the UI thread, before LineDrop. I add four fields, SendName, SendNumber, SendInformation and SendText. I copy the ring values and the box text into them in the handler, then have IsSendMessage read only those fields. Inside IsSendMessage I copy SendNumber and SendName into locals first, so the empty-number check, the contact I build and the number I send to all use the same values. Passing the values as a thread argument would be tidier. But the code already starts the thread on a method with no parameters, and snapshot fields change less. A second refusal that arrives before the first thread has read the fields could still overwrite them, but that is far less likely than the race with the drop.

The edge cases stay as they are: no caller ID still sends nothing, and an empty name is still allowed. A test should change or clear the ring fields and the text box right after LineDrop, then check that the confirmation text and the SMS recipient still match the refused caller and the original text.